The journal preview pane no longer matches the rest of the journal code. The journal file writer, the terminal code and the new program-level tests all name transaction types in the TT_ style (TT_PAYMENT, TT_REFUND, TT_LIST_UNSEND_TRANSACTIONS and so on). The pane still switches on the older names, and it picks its row icons by names that no longer fit the icon set. The pane should build against the shared type names, and each row should show the right picture, so operators keep seeing the same journal text as before.

The preview's OpenTransaction switches on JRNL_TransactionType and adds one row per transaction type. Payment, refund and cancelation rows format the receipt number and amount into their resource string. A null amount formats as empty text. Reprint, summary report, the unsent-transactions list, diagnosis, host line test, init, connect and disconnect add only a fixed string. Today every case label uses names like Payment, ListStoredTransactions, TestHostLine and Initialization. The Journal class that writes the weekly file uses TT_PAYMENT, TT_LIST_UNSEND_TRANSACTIONS, TT_TEST_HOSTCONNECTION and TT_INIT, so the pane and the writer disagree on the same enum. That mismatch is the cause of the problem.

I rename at each case label and do not keep the old spellings as aliases in the enum. Aliases would give one value two names, and a reader of the switch could not tell which one the writer and the tests use. The mapping is mostly mechanical. Three labels need care because the new names differ in more than case: ListStoredTransactions becomes TT_LIST_UNSEND_TRANSACTIONS, TestHostLine becomes TT_TEST_HOSTCONNECTION, and Initialization becomes TT_INIT. The resource strings each case uses already carry the new wording, for example JOURNAL_BEGIN_LIST_UNSEND_TRANSACTIONS and JOURNAL_BEGIN_TEST_HOSTCONNECTION, so the displayed text does not change.

The icons move to names that describe the picture rather than the purpose. Operation becomes GreenArrow for payment, refund and cancelation. Print becomes Printer for reprint, Report becomes Document for the summary report, and Diagnostics becomes Notepad for the unsent list, diagnosis and host test. Connection becomes GreenPlus for init, connect and disconnect. The grouping stays the same: every type keeps sharing an icon with the same neighbours as before. In CloseTransaction the result icon still depends only on whether sResult starts with "OK". A null result falls through the null-conditional to false and gets Failed, and so does an empty or any other result. Only the names change, from Yes and Delete to OK and Failed, and I update the comment to match. The result row is still followed by the blank separator row.

One thing still needs a look. The writer's XmlNames table knows TT_RECOVERY, but this switch has no case for it and no default. A recovery transaction is written to the file but adds no opening row in the pane. This rename does not change that, and it is worth checking whether a recovery row is expected.

Other code must change with this. The JournalIcons enum and whatever maps its values to images probably need the new member names, or this file will not compile. Any other place that still uses the old JRNL_TransactionType or JournalIcons names needs the same rename. The CyviVia terminal is already moving to the new TerminalType and TerminalSupport names and ReceiptType.CustomerReceipt, and other terminals probably need similar edits.

The program job tests already check the visible text: a row starting with "Payment " plus the receipt number, "Result: OK", "Reprint" and "Summary report". A focused test should also pin down the icons. It should check that each transaction type opens with its expected icon, that an "OK…" result gets the OK icon, that null and empty results get Failed, and that the separator row follows. It should also open a transaction for every type the writer knows and check which ones add a row, so the recovery gap shows up plainly rather than going unnoticed.